When a seller's comment listing fits on a single page, with no page list, the comment search in all three browsers (Chrome, Firefox, Internet Explorer) does not finish cleanly. The empty catch around the paging loop swallows the missing-pager error and does not close the driver, so the search hangs or repeats. Separately, if a step in the search fails before the guarded block (for example when the result template is missing), the error escapes instead of producing the usual "Hata alındı" result. Both cases should end with a proper result and be covered by tests.

In each browser's search routine, setup runs outside the try block: maximizing the window, navigating to the site, waiting for readyState, typing the ID and clicking search. A failure in these steps bypasses the fallback that fills every result key with the error text. In the paging loop, the catch is empty. When a single-page seller has no page list, the exception is swallowed and the driver is never closed, so the loop never leaves cleanly. The later Close/Quit calls also assume the driver is still alive.

My fix moves all setup inside the try. When the pager lookup fails, the catch closes and quits the driver, sets GGDriver to null and breaks, keeping the comments already collected. The normal exit through the break also nulls the driver. The final cleanup then uses null-conditional Close and Quit, so the driver is not closed twice. I'm choosing this over adding a separate "is there a pager" check because an unexpected read failure should also end the loop, keeping what was gathered so far.

The tests need to pin down two things. First, seller "1003" returns exactly its two comments once each: M1 as a Green row and M2 as a Red row in ProductCommnets. Second, with result.html temporarily renamed, all seven result entries equal "Hata alındı". The rename is undone in a finally block so other tests aren't affected. A hung run should fail a test rather than block the whole suite. For that, the test harness's Calistir uses BeginInvoke with a two-minute wait and an assertion. Kapat uses BeginInvoke so closing the form can't deadlock.